Items dragged out of the garden's seed bar and food bar have nothing to show as they are dragged, because the item definitions loaded from the CSV charts name no in-game prefab for seed packets or plants. Seed packets should drag as a seed packet, and food items should drag as the grown plant.

In the CSV item loader, a Plant row fills the plant fields (bonus time, growing amount, growing resource, patch name, and so on). A SeedPacket row fills only the plant ID and the quest ref. Neither sets `inGamePrefabResource`, which is probably what the drag code reads to spawn the dragged object. The bars' item buttons are now marked draggable, so this empty field matters. There is no column for it in the chart, so I derive it here instead of adding a chart column. For a Plant, the grown plant is already named by `plantGrowingResource`, so I reuse that value. Every seed packet looks the same, so I use the fixed resource "Plants:SeedPacket". I still need to check that a resource by that name actually exists.

One edge case is a plant row with an empty GrowingResource. It would still leave the prefab empty, so the drag path's handling of that needs a look. A test should load a Plant row and a SeedPacket row and check that each `inGamePrefabResource` is set as described.